In ViolentlyShutDoor, the field holding the door's target position is called startPos. The name reads as the door's original position, but the value is actually where the door ends up when it slams shut. Give it a name that says that, so nobody misreads the SmoothDamp target.

In Start, startPos is set to the door's position plus yOffset on the y axis. The comment there says this target is fixed up front. In Update, while shouldShut is true, the door is SmoothDamped toward startPos. So the value is the shut destination, not where the door started. The name invites mistakes, for example someone using it later to "reset" the door to its original place. Renaming it to shutPos makes both uses read correctly.

I'll keep this to a pure rename. The computation in Start stays the same. The SmoothDamp call, smoothDampVel and the Time.deltaTime * 2 smoothing also stay the same. The field is private, so no other script should reference it, though a quick project search is cheap. Serialized data isn't affected because the field isn't serialized. No behavior changes, so there is nothing new to test beyond checking that the door still slams to the offset position when triggered.